The curve and map range bounds in the framework configuration class are hard-coded integers that quietly depend on the declaration order of FrameworkVarType. If someone reorders or inserts enum members, IsCurve and IsMap misclassify types without any warning. The bounds should follow the enum automatically.

Right now FirstCurveVarType, LastCurveVarType, FirstMapVarType and LastMapVarType are literal values (15, 22, 23, 38). The doc comment above them already admits that curve and map classification is done by numeric range over FrameworkVarType, not by listing members. So these literals are correct only as long as nobody inserts a member before or inside those ranges. If the enum shifts, IsCurve and IsMap go wrong silently. I want each bound to be a cast of the actual enum member at the edge of its range: fLOATINTCURVE and sTRINGSTRINGCURVE for curves, fLOATFLOATINTMAP and sTRINGSTRINGSTRINGMAP for maps. Those casts are still compile-time constants, so they stay const and IsCurve/IsMap need no changes.

Listing every member in a set would be sturdier, but that is a larger rewrite. The range approach still needs contiguous ordering, and the comment keeps stating that. I still need to confirm the member names evaluate to exactly 15, 22, 23 and 38 so behaviour doesn't change. A test should check the boundary members on both sides: the first and last of each range are classified correctly, and the members just outside each range are not.